When the modern mode is chosen in the online table popup, the table rows are set up with the wrong game mode, so rows meant for modern play are treated as another mode. The rows should get the modern mode whenever the popup is in modern mode.

In ABTestOnlineMenuPopup, each table row is instantiated from ABTestRecordTablePrefab and initialised through ABTestTableRecord.Init. The game mode passed is picked by _isModern. The modern branch passes GameMode.Ludo instead of GameMode.Modern, while the classic branch correctly passes GameMode.Classic. So any row built while _isModern is true carries a mode that does not match what the player chose. That mode probably feeds what the row shows and what it launches when entered.

The fix is to pass GameMode.Modern in that branch. The popup's own flag then maps straight onto the row's mode, with no remapping anywhere else. The close callback and LevelContainerInTopBar stay as they are. I still need to check whether any code uses GameMode.Ludo to stand in for modern play. A test should press the modern button, open the table popup, and confirm that entering a row produces modern launch data, with the row fees and prizes matching the modern entries.